The command in Commands that lists towers in the merge and fire areas fails when it reaches a UITower with no parent transform. Instead of finishing the listing, it throws a null reference. It should skip such towers and still print every tower that sits in a slot.

The loop walks every UITower returned by FindObjectsOfType and takes tower.transform.parent as the slot. It then reads slot.parent and compares it against GameCanvasUIManager.Instance.mergeArea and fireArea. A tower at the root of the hierarchy has a null transform.parent, which probably happens to one being dragged or one just spawned before it is parented. For that tower, reading slot.parent throws, and the whole command dies partway through, so the player gets no output at all.

The smallest fix is a null check on slot that short-circuits before slot.parent is read. I'll wrap the existing two comparisons in parentheses so the && applies to both of them. Such a tower isn't in either area anyway, so skipping it loses nothing.

GameCanvasUIManager.Instance could also be null, but that is a separate concern and I'm leaving it alone. A test should place one UITower with no parent next to slotted towers and check that the command completes and lists only the slotted ones.